When the character scene starts, the player's saved profile is not read back, so their clothes, left and right weapons, health and kill counts start from defaults instead of their last save. Changing the wear or weapon dropdowns also does nothing to the character. The scene should restore the saved profile and apply dropdown choices straight away.

Today HumanConfigure.Start adds its audio sources and then calls CharacterSetter.ChangeClothes, SelLeftWeapon and SelRightWeapon with PlayerProfile.CharacterType, WeaponLeft and WeaponRight. Nothing loads the profile first, so those values are just the static defaults. I will call CharacterSetter.LoadProfile at the very top of Start, before anything reads PlayerProfile. LoadProfile already exists, and the profile tests expect it to raise a saved MaxHealth below 200 to 200, set Health to MaxHealth, and delete a profile file it can't read. Start can rely on that and does not need its own checks.

For the dropdowns, the LstGO entries drpWear, drpLeftWeapon and drpRightWeapon have no listeners. I will add the three CharacterSetter methods as onValueChanged listeners. That needs UnityEngine.UI for Dropdown. Using the setters directly, not wrapper lambdas, keeps one path for changing gear, probably including whatever saving the setters do, which I still need to check. Tests should pin down that a save followed by a load restores every field.